The ability-set menu's state machine advances with bare integers such as 4, 5 and 6 in a few places, even though a status enum exists for these states. This makes the transitions hard to read and easy to break if the enum is reordered. Each transition should name the state it enters.

In the ability-set menu the state switch is keyed on eStatusID, yet a few transitions still call SetRno with raw numbers. After the slot/ability info update, the code picks 6 when m_setAbiInfo.setSlotIndex is not -1 and 5 otherwise. The tutorial start path uses 4, with only a comment saying it means WaitTutorial. The comment and the surrounding branches suggest 4 is WaitTutorial, 5 is ActionSelSlot and 6 is ActionSelAbility. I still need to check those against the enum's actual values so that behaviour stays exactly the same.

I'll cast the enum members to int at each call, which matches the int parameter SetRno takes. Changing SetRno's signature would touch far more of the class, so I'm not doing that here. The tutorial comment becomes partly redundant but can stay. A quick check should confirm that both branches of the slot-index test and the tutorial wait still land in the same states as before.